The description text for a Network Reached event throws when the event arrives without a local connection state, so it cannot be logged or shown at all. The description should still be built in that case, leaving out the Local Connection State line.

GetMessageDescription builds its text by string concatenation. The outbound connection, network interface and event cause are dereferenced unconditionally. The called device and last redirection device lines are already guarded with null checks. Local connection state is different: it is dereferenced through localConnectionState.State with no check, so a Network Reached event that omits it throws a NullReferenceException. The whole description is then lost, not just one line. I plan to treat the state the way the optional devices are treated: wrap its line in a null check, so a missing state just leaves the line out of the text.

I am not going to guard the other unchecked fields here. That is a separate decision, and the comment at the top of the method already says those throws are expected when those parts are absent. That comment lists the state as well, so I have to remove it from the list to keep the comment true.

A test should build the event with no local connection state. It should check that the description comes back without an exception and has no "Local Connection State" line. It should also check that when the state is present, its line still appears.